When a level loads, the player's starting spot depends on whether our Start runs after the persistence manager has loaded the saved spawn indexes. On a level with no saved spawn, the player is always moved to the first spawn position instead of staying where the scene places them. The player should go to the saved spawn when one exists and otherwise stay put.

Right now SpawnManager.Start reads spawnPositionIndexes for GameState.state through TryGetValue and ignores the result. A missing entry leaves index at 0, so any level without a stored index moves the player to spawnPositions[0]. Its comment says it assumes the persistence manager's Start has already filled the dictionary. If that order ever flips, the dictionary is empty and the player lands on the first spawn even when a save exists. I can't trust that ordering, so I'm moving the placement into the method that receives the loaded indexes, right after the loop that fills spawnPositionIndexes. That way placement only happens once the data really exists.

I'll also act on TryGetValue's return value: with no stored entry for the current state, the player keeps the scene's transform. I still check index < spawnPositions.Length. Start also checked instance == this, and I'm dropping that, so I need to confirm the load path only runs on the live instance. A test should cover three cases. A stored valid index sets both position and rotation. A missing entry leaves the transform unchanged. An index at or past the array length also leaves it unchanged.